The KYC bank details screen calls `ToggleScreen` and `SendRequest` with every optional argument written out, such as a long run of `true, "", false, true, null, null, null, "", ""` or a trailing `null`. This repeats across every loading toggle and request in the class. It makes the calls hard to read and easy to get subtly wrong. It also ties the screen to the full parameter list, so any change to those signatures means editing each call. The calls should be written in their short form, and the loading, error-message and main-menu behaviour of the screen must stay exactly as it is.

Right now every `MainMenuController.instance.ToggleScreen` call in this class passes the screen type and the show/hide flag, then the same nine trailing values: `true, "", false, true, null, null, null, "", ""`. The two `WebServices.instance.SendRequest` calls, for `SetKycDetails` and `GetKycDetails`, each end with an explicit `null` after the `OnServerResponseFound` callback. The trailing values never vary between calls. Only the screen type and the boolean carry meaning, so they are noise that hides what each call does.

I plan to drop the trailing arguments and let the method defaults supply them. That is only a pure cleanup if the declared defaults in `ToggleScreen` and `SendRequest` equal what is passed today, position by position. I still need to check those declarations before relying on it. If any default differs, for example a bool defaulting to `false` where the call passes `true`, or a string default that is not empty, the loading overlay or main menu would behave differently. In that case I would keep that argument explicit rather than shorten the call. I prefer this to a local wrapper helper. Once the defaults are confirmed, the short form is already what the signatures offer, and a wrapper would only add another layer.

The call sites are `SubmitKYC`'s request path, `GetKYCStatus`, both error branches in `OnServerResponseFound` (error message present and empty response), and the `GetKycDetails` case that hides the loader before it parses `success`. Both error branches keep their order: hide loading, show the message with "OK", then show `MAIN_MENU`. The debug log of the URL and the building of the JSON request body stay untouched. Other classes probably use the same verbose pattern, but I'm limiting this to this screen.

A test, or at least a manual check, should confirm four things. First, the loading screen appears when status is fetched and when details are submitted. Second, it is hidden again on a successful `GetKycDetails` response. Third, on an error message or an empty server response, the dialog shows and the main menu is brought back. Fourth, the request still reaches `OnServerResponseFound` with the same request type. If any optional parameter affects visuals, such as a title or message text, the loading overlay should look the same as before.